The toggle commands for presence, heating and cooling, and the command that sets a new room temperature, address their device objects with bare numeric indexes (25 through 28) cast to the object-index type. These numbers say nothing about what they target, are easy to mistype, and would drift silently if the index definitions ever changed. The commands should refer to their targets by meaningful names, with no change in which objects are written or what values are sent.

Right now each of the four commands calls CreateChannelSpecificOperation on the operationCreator with the channel, a value, LanvazaOperation.Operation1 and an index produced by casting a literal to ObjectIndex: 25 for TogglePresence, 26 for ToggleHeating, 27 for ToggleCooling and 28 for the room-temperature command. The payload is either a 0x00/0x01 byte chosen from the matching AutomaticStatus flag or NewRoomTemperature. The behaviour is fine. The problem is that the casts hide intent and get around the enum's type checking, so a wrong number would still compile.

Nothing else needs to change in this file or elsewhere, because ObjectIndex probably already defines Presence, Heating, Cooling and SetRoomTemperature. I still need to confirm that they exist and that their underlying values are exactly 25, 26, 27 and 28. If any of them differs, swapping it in would send the command to a different object on the device, and that bug would be hard to notice. Using the existing names is better than adding local constants or a mapping in this view model. The enum is where indexes belong, and a second set of definitions would only give the values another place to fall out of step. The rest of the Schedule call stays the same: Priority.OperationCalledByUser, ExecutionMode.SingleExecutionFirst, the operation kind, and how each value is computed.

A test should pin down that executing each command schedules an operation whose object index equals 25, 26, 27 and 28 respectively, with the expected 0x00/0x01 toggle value or the room temperature. That way a later edit to the enum values cannot pass quietly. It is also worth looking for other bare ObjectIndex casts in the project that could use the same names.